Two problems show up in the commission screens. First, when the bill list is given a single bill id, such as one-digit id "5", the id is ignored and every bill comes back instead of just that one. Second, when a bill already has more than one commission receipt posted to the sales account, the amount shown for its existing commission is only one of those receipts, not their total. The bill list should filter on any non-empty id list, as the payment query already does. The existing commission should be the full total of the posted receipts.

The bill list query builds its WHERE clause from invoice_master, account tables, reference and invoice_transaction. It only adds the IM.IM_Id filter when strId.Length is greater than 1. A one-character list, meaning a single one-digit id, therefore never narrows the results, and the caller gets every bill. The payment query further down tests strId.Length > 0, and its comment even points out the difference from the bill list. I don't see a reason for the stricter threshold. An empty string is the only case that should mean "no filter", so I'll change the bill list to > 0. That makes both queries behave the same, and I'll reword both comments so they describe the shared rule instead of the old difference.

The second issue is the derived table C, which joins existing commission receipts posted to SalesAccId. It selects R_Amt while grouping by R_RefId, with no aggregate. This database probably accepts a non-aggregated column in a grouped query and simply returns some row's value. So a bill with two or more RCPT rows to that account reports only one of them as CommAmt. Wrapping it in sum(R_Amt) gives the real total per bill. I could drop the GROUP BY instead, but then one bill could join to several rows and show up more than once in the result, so summing is the better fix. The loop below skips any bill that has a C match. Summing doesn't change which bills match, only the value of CommAmt. Whatever reads CommAmt later should still get a single number per bill. I'd still check how it's consumed.

On edge cases, an empty strId still means no filter in both queries. A list of several ids was already filtered and stays that way. SafeIdList is still the only path strId takes into the SQL, so its handling applies to single ids exactly as it does to longer lists. Bills with no matching receipt still get a null from the left join, as before.

Tests should cover three things. A single one-digit id must return just that bill. An empty id list must return the unfiltered set. A bill with two commission receipts on SalesAccId must report their sum as CommAmt and still be skipped by the loop.